When a drive stage has a transmission ratio of zero, the torque calculations in the core drive-sizing code divide the load torque by zero. The torque and the maximum torque then come out infinite or NaN, and that bad value spreads into every later result. The inertia calculations already treat a zero ratio as passing nothing on. Torque should behave the same way. A stage's own added torque should still count, so that results stay finite and make sense.

In the gear, driver and reducer stages, the code computes the reflected inertia with a guard that sets dIReflected to 0 for a zero ratio. The torque line right after it, dA / (dRatio * dEfficiency), has no guard at all. The gear stage's own comment says the ratio is guarded for inertia only. With dRatio at 0 the quotient becomes infinite, or NaN if dA is also 0. dMaxTorque then inherits that value, because it is dAccelTorque plus dTorque. dAccelTorque is already 0 in that case, since it multiplies by dRatio.

I want the torque to follow the inertia rule: no ratio, no reflected load. I'll make the division conditional on dRatio > 0. When it is not, only the terms that sit on the driver side remain. That means 0 for the gear stage, dAddTorque for the driver stage and dMaNm for the reducer stage.

Clamping dRatio to a small epsilon instead would give huge finite numbers, not meaningful ones. So I'd rather drop the term. A negative ratio falls into the same branch, which probably matches how the inertia guard behaves, but that still needs a check. The load-torque lines elsewhere (dResLoadTorque) have the same flaw and need the same treatment there.

Tests should pin down three things. With a ratio of 0, dTorque and dMaxTorque come out finite, and they equal the driver-side additive term. With a normal positive ratio, the results stay unchanged.